The graphics manager no longer builds now that the project targets XNA 4.0. It still uses the old render-state API: sprite blend modes, device render states, effect Begin/End, the indexed render target setter and GetTexture. The lighting and shadow pipeline needs to compile and render the same as before on the new framework. That covers shadows masking light, lights adding onto the light map, the light map multiplying over the scene, and correct depth when switching between 2D and 3D objects. Without it, nothing that draws through the manager works.

In the present code the draw loop batches sprites by a `SpriteBlendMode` taken from each object. When it crosses from 2D into a `ModelObject`, it re-enables the depth buffer and switches off alpha blending and alpha testing through `RenderState`. The lighting pass goes through several steps. It renders into the camera's light map with `SetRenderTarget(0, …)`. It clears alpha to one by drawing `m_lightAlphaClear` with only the alpha channel writable. It draws shadow geometry with culling off and One/Zero blending, still alpha-only. Then it restores all write channels and begins an alpha-blend sprite batch. After that it overrides the blend to DestinationAlpha/One with separate alpha, so each light only lands where shadows left alpha intact. Finally the light map is multiplied over the scene by patching the batch's blend to Zero/SourceColor. None of this exists in XNA 4.0, where state is grouped into immutable state objects and handed to the device or to `SpriteBatch.Begin`.

The cleanest mapping is to express each of those ad-hoc render-state sequences as a `BlendState`. I plan three of them. The first writes alpha only, with One/Zero blending, and serves both `ClearAlphaToOne` and the shadow pass. The second is the light blend: DestinationAlpha/One for color and One/Zero for alpha. The third is the light-map multiply: Zero/SourceColor for both color and alpha. I want these as static readonly fields and not created each frame. A state object becomes immutable once bound, so building new ones per frame would only churn allocations. Shared instances also keep reference comparisons meaningful. The old "set state after Begin" trick does not work anymore, because `SpriteBatch.Begin(SpriteSortMode.Deferred, state)` applies its state at End/flush. Passing the blend state in is the only reliable route. As a bonus, the manual restore of `ColorWriteChannels` after each step goes away, since every state object specifies all its channels.

The batching comparison `currentMode != …BlendMode` becomes a comparison of `BlendState` references. That is fine as long as objects share the built-in or static instances. Two equivalent but distinct objects would just cause an extra End/Begin, not a wrong render. For the 2D→3D edge I set `DepthStencilState.Default` and `BlendState.Opaque`. Alpha testing has no device-level equivalent in 4.0, so that line simply drops. Culling for the shadow quads moves to `RasterizerState.CullNone`.

Shadow drawing changes shape as well. `BasicEffect` no longer takes an effect pool, and the vertex declaration comes from `VertexPositionColor.VertexDeclaration`. `Begin`/`End` on the effect and pass collapse to `Passes[0].Apply()`. The declaration is passed straight to `DrawUserIndexedPrimitives` rather than set on the device. The render target is set with the single-argument `SetRenderTarget` and cleared back with `null`. Because a `RenderTarget2D` is itself a texture, the light map is drawn directly, without `GetTexture()`.

Elsewhere, the loop indexes `Manager.Objects` and calls `Depth`, `BlendMode`, `Draw` and `CreateShadow`. Probably the collection's element type no longer exposes those members, so I cast each access to `DrawableObject`. The `m_drawLightMapBefore` comparison needs the same cast. The light-map render target creation, the GUI and sprite batch calls, the post-process resolve and `Color.TransparentBlack` in the shadow hull all need the matching 4.0 updates too. The `BlendMode` property on `DrawableObject` probably has to become a `BlendState`; that still needs a look.

Verification is mostly visual, since this is render output. A scene with a light and an occluding tile should show the shadow region staying at the ambient color. Overlapping lights should add. The final composite should darken the scene by the light map, not overwrite it. Switching between sprite objects and a model should keep the model depth-tested. Above all, the project has to compile cleanly against XNA 4.0.